When the last data row happens to land in the final text box of a column, that box ends up blank instead of showing the value. The last row should always appear in the column's final box, marked bold, even when it is box i itself.

In the branch for the last row (rIndex equal to state.Rows.Count minus one), the code takes the final entry of tbList. It writes "lkv" and "txt" on it first, then clears "lkv" and "txt" on tbList[i], then sets "bld" = "2" on the last box. This works while i points at a different box. When i is the last index, tbList[i] and last are the same object, so the clear runs after the value was written and wipes it. The box keeps "bld" = "2" but has no text. Only the order of the writes is at fault.

The smallest fix is to blank tbList[i] first and only then write the value and the bold marker to the last box. When the two boxes differ, the result is the same as before. When they coincide, the value survives. I also reword the comment so it says the boxes may be the same. A test should use enough rows that the final row falls on the column's last box, and check that its "txt" holds the value and "bld" is "2".